The launcher cannot yet show the game itself. There is an event sink for the Flash player's events, but nothing in the window layer hosts the player control. The new game window needs a Flash surface it can fill. On that surface it must be able to set the movie, FlashVars, window mode and quality, start playback, poll load progress, scale the stage by a percentage, log FSCommand calls and keep the player's own right-click menu out of the way. This has to work without shipping a separate interop assembly.

This file currently holds `FlashEventSink`, a COM-visible class that implements `IShockwaveFlashEvents`, but nothing hosts the player control it listens to. `GameForm` wants to dock a Flash control, set `WindowMode`, `Quality`, `FlashVars` and `Movie`, and subscribe to an `FSCommand` event. I am putting the host next to the sink so the two stay together. The host is an `AxHost` subclass built on the player's CLSID, d27cdb6e-ae6d-11cf-96b8-444553540000.

The obvious alternative is a generated ActiveX wrapper, but that means an interop assembly to build and ship. `FlashRuntimeBootstrap` already reaches the player by late binding, so I will do the same. Each member goes through `InvokeMember` on `GetOcx()`, either as a property set or a method call. A small private `Invoke` helper keeps every member but `Zoom` to one line. Quality maps to the player's `Quality2` string property. `LoadMovie` passes layer 0. `PercentLoaded` is converted with `Convert.ToInt32`, because late binding returns an object.

Events still need a connection point. `CreateSink` opens a `ConnectionPointCookie` against `IShockwaveFlashEvents`, handing the sink this host. `DetachSink` disconnects it and clears the cookie. The sink is constructed with the host, so I still need to check its constructor and make sure its FSCommand handler calls `RaiseFSCommand`. The context-menu filter must follow the handle's lifetime. I add it when the handle is created and remove it when the handle is destroyed, and the null checks keep a recreated handle from registering it twice.

Zoom is the subtle part. The player's `Zoom` takes the share of the stage to show rather than a magnification. Zoom(0) restores the whole stage, and showing 80 % magnifies to 125 %. So I always reset with 0 first. When the wanted percent is not 100, I then pass 10000/percent, rounded. Callers must pass a positive percent, which means checking that the toolbar's scale values and `launch.ScalePercent` never produce 0. Tests should check three things. A zoom of 125 must issue 0 and then 80, and a zoom of 100 must issue only 0. The message filter must be added and removed exactly once across a handle recreation. An FSCommand from the player must reach subscribers with the command and its args unchanged.